The skill group refresh queue is meant to be randomly reordered the same way on every client, but the current shuffle is unreliable. It can give uneven orders or even fail. Replace it with a proper deterministic shuffle driven by the logic random generator.

Today `RefreshSkillQueue` fills `__skillGroupList` from both camps' `teamSkillGroupIdArray`. It then calls `Array.Sort` with `RadomCompare`, which returns a random value from `logicRandom.NextFloat(-2, 2)` truncated to int. That comparer breaks the sort contract because it is not consistent or antisymmetric. The sort may throw on inconsistent results, and the order it produces is biased, since truncation makes 0 common. How many random draws it takes depends on the sort algorithm and runtime internals. So the logic random stream can drift between clients, which is fatal for lockstep logic.

I'll replace it with an in-place Fisher–Yates loop running from `len - 1` down to 1. It swaps with an index drawn from `NextFloat(0, i + 1)`, and the `% (i + 1)` guards against the draw landing exactly on the upper bound. That uses exactly len-1 draws. Empty or single-element lists skip the loop. The other logic file with the same `RadomCompare` pattern needs the same fix. Tests should check that a fixed seed gives the same permutation every time, that all elements are kept, and that the draw count is fixed.